The XML doc comments on the `Distance` class misspell "measure", "Levenshtein" and "percentage". IntelliSense and any generated API docs therefore show these errors. The summaries and parameter descriptions should be spelled correctly, and what they say should stay the same.

The `Distance` class in `PelriRia.SCF` documents its Levenshtein helpers with summaries that spell the algorithm "Levensthein". The class summary says "meassure". The summary and `p` parameter of `percentLD` say "precentage" and "Precentage". These comments feed IntelliSense and any generated documentation, so the misspellings reach every caller. The misspelled algorithm name also makes the text harder to search. This is a comment-only cleanup, and it matches a wider typo sweep that fixes doc comments in other files as well.

I'll correct only the misspelled words and keep each sentence's structure and meaning, including the "<=" wording about absolute and relative distance. Method names like `percentLD`, signatures and bodies stay untouched, and so does the inline comment about the length gap, so behaviour cannot change. I'll check every occurrence of "Levensthein" in the file, since it repeats across several overloads. No test is needed beyond confirming that the project still builds, that the XML doc comments remain well-formed, and that no new doc-comment warnings appear.